The ad manager classes decide where a banner goes by comparing the stored banner position against a bare 0 that means "top", and one network sets a bare 1 meaning "bottom". These magic numbers are repeated in every network and are easy to misread. Comparisons and defaults should use a named top/bottom position everywhere, with the same placement and banner state behaviour as today.

Right now this manager sets `_bannerPosition` to 0 by default when a banner is requested. It then overwrites that with `int.Parse` of the "am.kAdsSettingsPlacePosition" parameter if one is given. Later it checks `_bannerPosition == 0` in three places: to pick `AdPosition.Top` or `AdPosition.Bottom` when it builds the `BannerView`, to move an existing view with `SetPosition`, and to set `_bannerState` to 1 or -1 when it shows the banner. The other network managers repeat the same pattern. The code treats 0 as top, and every other value falls through to bottom.

I'll switch each literal to a named `BannerPosition.top` (and `BannerPosition.bottom` where one manager forces 1). I'm not turning the field into a real enum, because `int.Parse` still assigns into it and `AdBannerShown` still gets it. That means `BannerPosition` probably has to hold int constants, with top equal to 0, so parsing and those call sites keep working unchanged. I'll check that before I finish. A non-zero parsed value, including an unexpected one, still counts as bottom. That fallback is part of the current behaviour, and I'm not changing it here. A test should confirm that position 0 still gives a top banner with state 1, that 1 gives a bottom banner with state -1, and that having no parameter defaults to top.